When backing up an existing backup, the target list in the confirmation dialog can preselect the wrong drive. If one target's volume label appears anywhere inside the selected backup's group header, such as a label inside a longer label, that target may be chosen. The preselection should be the target that the selected backup actually lives on.

When the confirm dialog fills BackupTargetComboBox, it adds one item per target, built from the label, eight spaces and the free space. It moves SelectedIndex whenever selectedTarget contains target.VolumeLabel, so the last target that matches wins. selectedTarget is the group header of the selected row. That header starts with the target's label followed by the same eight spaces. Contains is too loose for this. Labels like "Share" and "MyShare" both match a "MyShare" header, and a label can also turn up later in the header text. In either case a later target in the list overrides the right one.

I'll anchor the match: the header must start with the label plus the eight-space separator. Plain StartsWith on the label would still let "Share" match a "Share2" header, which is why the separator is included. This probably mirrors how DoRestore picks its target, but I should check. An empty selectedTarget, when no single row is selected, matches nothing, as before. A test should use two targets where one label is a prefix or substring of the other, and check that the preselected item belongs to the selected row.